People added in bulk through AddMultiplePersons currently get no usable login account. Each new person should get one, using their e-mail as the login and a generated password. The password should wait for the normal password-update routine to pick it up, so bulk-added people can sign in like people added individually.

AddUserLoginData already builds a Uzytkownicy record for an individually added person: a generated password is stored in HasloNew and Lpass, and aktualizuj_hasla_uzytkownikow later processes it. The bulk path needs the same record built from a Ludzie entity and the current user. I am putting that construction into a small private static helper next to the other helpers. The e-mail serves as both Email and Login. Lid points at the person. Rid and Kid come from currentUser. LpassReset is set to now, and PinNowy gets a six-character generated code. The account is marked active and given the usual permission flags.

The helper does not check that the e-mail is unique. The caller in AddMultiplePersons is expected to do that within the cadence, and I should confirm it does before using the e-mail as the login. An empty e-mail would produce an empty login, so the caller should probably skip people without one. A test should pin down that Login equals Email, that HasloNew equals Lpass with a length of eight, and that Rid and Kid match the current user.